The auto DB recovery code logs its errors with bare hex literals such as 0x808901C9 and 0x808901CA. Nothing says what these numbers mean or how they relate to the dispatcher's other error codes. Each error log call should identify its failure by a readable name, so the codes can be read, searched for and kept unique in one place.

In AutoDBRecoveryThread there are two failure paths that call Utility.ErrorLog with magic numbers. The first handles the case where backups cannot be listed. It logs 0x808901C9, disposes mgr and releases the action ID so a later tick can retry it. The second is the per-file insert failure. It logs 0x808901CA, and then the loop sleeps m_insertInterval whatever the outcome. The neighbouring trigger code uses similar literals from 0x808901C5 to 0x808901CB. Those are being moved to TriggerErrorCode members such as RETRY, DELETE, LAST and RESET, so this file should use the same enum.

I'll use TriggerErrorCode.AUTO_DB_RECOVERY_INIT for the listing failure and AUTO_DB_RECOVERY for the per-file failure, each cast to uint. Those members probably need to hold exactly 0x808901C9 and 0x808901CA. That keeps the logged codes unchanged for anyone who matches on them, and I still need to confirm the enum's values. The message text, the dispose and RemoveActionID calls, and the sleep stay as they are. A test should pin the numeric value of each enum member, so that renaming or reordering the enum cannot silently change what gets logged.